In the map icon controller, the field holding the icon owner's horizontal offset from the player has a generic name that only states its type. Readers have to trace the arithmetic to learn what it means. It should be named for what it holds, so the clamping logic in Update reads clearly. Behaviour must not change.

In Update, the private field named after its type is set to the parent transform's position minus the player icon transform's position, with y forced to 0. That gives the horizontal vector from the player to the object this icon tracks. When its squared magnitude is above 21*21, the code swaps the sprite and makes the icon look at the player. It then places the icon at the player position plus the normalized offset times 21, which pins the icon to a ring around the player. The existing comment works through (30, 0, 40) to show this. The field name hides the direction of the subtraction, and the direction is exactly what matters for placing the icon on the correct side. So I am renaming it to _fromPlayer.

This is a pure rename. The field is private, so every reference probably sits in this class: the assignment, the sqrMagnitude check, and the normalized use. Keeping it a field rather than a local keeps the change minimal. No test should detect any difference. At most, a check could confirm that an object 50 units away still puts the icon 21 units out along the same direction.